The image span generators in the renderer use names that hide what they do. The per-span method is called AddWindow, the interpolator field is containerInstance, the source image field is filterHeader, and the constant alpha is activeOptions. Anyone reading or extending the nearest-neighbour and bilinear image samplers has to work out these meanings first. The wanted result is clear, consistent naming across all of these generators, with no change to the pixels they produce.

This generator fills a span of pixels. It seeds the interpolator with SortGroup at the offset position, reads three-byte RGB data from the first strip of the image stream, and for each pixel asks DisconnectDomain for fixed-point coordinates. It shifts them by 8, clamps them to the image bounds, and flips the row because the data is stored top-down. It then packs the constant alpha with RGB into one int and steps the interpolator through AddinOptions.EnableBookmark. The logic is fine. The names are the problem. AddWindow really generates a span, containerInstance is the scanner or interpolator, filterHeader is the image, and activeOptions is the alpha.

I'm renaming these to GenerateSpan, scanner, image and alpha, and leaving the arithmetic, the clamping and the row flip untouched. The method is an override, so the base declaration has to be renamed too. So does every sibling generator: the four-byte RGBA one, the bilinear one, and the masked one that calls GenerateSpan on its mask generator. The fields probably live in a shared base class, and that class still needs checking. Other odd names like cancelPosition, childName and messageAvailable also need a look, but I'll leave them for now to keep this a pure rename. A test should render a known RGB image through this generator and confirm the packed ARGB output, including the clamped edges and the flipped rows, matches the output from before the rename.